History results for single tests do not record which test produced them. A discharge tripod result has only a description, status, time and measurements, so anything reading stored history cannot tell its name or test type without guessing. Every result, discharge tripod included, should carry its test's own name and type, and should be buildable in one call from the same values it deconstructs into.

Today DischargeTripodResult is not a positional record. Its settings and measured values are plain properties, and its base, SingleTestResult, is built only from description, status and execution time. I am changing the base so it also takes the test's name and its SingleTestType. The positional results, like RCDPulseResult or LoopImpedanceResult, can pass these inline in their primary-constructor base call. This record has no primary constructor, so it needs an explicit one that forwards nameof(SingleTestType.DischargeTripod) and SingleTestType.DischargeTripod. Using nameof instead of a string literal keeps the name in step if the enum member is ever renamed. I order the parameters the way Deconstruct returns them, so a value can be taken apart and rebuilt without shuffling arguments.

The properties are probably required members. I am marking the constructor SetsRequiredMembers, which means I have to check that it assigns every one of them. Otherwise the compiler will stop complaining while a member stays unset. The Ardalis.SmartEnum usings look unused here now, so I am dropping them. DischargeSocketResult and DielectricSingleVoltageResult get the same constructor. A test should check that a built result reports the DischargeTripod type and name, and that deconstructing and rebuilding gives an equal record.